The level selection screen misbehaves in two ways. Coming back from the Store does not reliably leave the player on level selection. Also, the Unlock All button and the panel it opens on follow episode 1's progress even when another episode is selected. Both should follow the episode being browsed.

In LevelSelectionMenuManager.RefreshStatus, the hide test for unlockAllBtn and the panelID math both read unlockLevelsArrays[0]. Once episode 1 reaches 18 unlocked levels, the button disappears for every episode, and the panel is picked from episode 1's progress. I'll index with UserPrefs.currentEpisode-1 in both places, which assumes currentEpisode is 1-based. Separately, GameManager.ShowMainMenu looks up a MenuManager and calls ShowMenu(0). I suspect that is what pulls the player off level selection when the Store closes. I'll drop that call and keep the new-episode-unlocked handling that follows it.

The tests need to reflect this. The level selection test should open the Shop first and tap BackBtn. It should then assert the state is MAINMENU, the Store is gone and LevelSelection is still present, and only after that tap UnlockAllLevels. The episode test should set episode 2 with episode 1 fully unlocked at 18 and episode 2 at 3. It should then assert UnlockAll is still found, which catches the old index-0 bug.